The SuperString helpers (Left, Right, Mid and the implicit conversion from string) each store their result in a throwaway local before returning it. This adds noise without purpose. They should return their results directly so the class reads cleanly, with no change in behavior.

Right now each of Left, Right and both Mid overloads calls MyString.Substring, puts the result in a local named retval, and returns that local on the next line. The implicit operator from string does the same thing with a local ss holding a new SuperString. None of these locals is used more than once, so they add nothing. This tidy-up goes along with similar clean-ups elsewhere in the same namespace, where vague locals are renamed or dropped.

I'll have each method return the Substring call or the constructor call directly. I'm keeping the same arguments and the same order of evaluation, so exceptions from Substring on bad lengths or indexes still surface the same way. Callers need no changes. A test should confirm that Left, Right and both Mid overloads return the same substrings as before, including at the boundary lengths, and that assigning a string to a SuperString still works.